The DataPackagePropertySet projection class does not build. Its members already use a backing object reference, a default-interface view and a table of per-interface views, but none of these exist. The class also defines == without a matching !=, and it never satisfies the non-generic IEnumerable contract that its dictionary interface requires. Because of this, nothing can wrap a native property set, whether from a constructor or from marshaling. The class should compile and wrap a native object the same way its sibling sealed classes in the DataTransfer namespaces do.

Today the class body is a set of forwarding members with no state behind them. ThisPtr, the Equals/GetHashCode overrides and the == operator all rely on a pointer. Every AsInternal overload casts an entry out of _lazyInterfaces and unwraps a Lazy. Yet no _inner field exists, no _lazyInterfaces dictionary exists, and no constructor takes an object reference. The compiler also rejects == standing alone, because C# requires the matching !=. The class implements IDictionary<string,object>, which brings in the non-generic IEnumerable, but only the generic GetEnumerator is provided. So the file fails on several independent counts.

I will give the class the same shape I am giving CoreDragInfo, CoreDragOperation, ShareOperation and DataPackage. It gets an _inner reference that defaults to null and a readonly Lazy for the default IDataPackagePropertySet view, exposed through a private _default property. It also gets a readonly dictionary from Type to a boxed Lazy for the secondary interfaces. An internal constructor takes an IObjectReference and calls As on it with the IID of the default interface's helper type. It stores the result in _inner and then sets up the lazies. Keeping this one pattern across all the sealed projections keeps them uniform. It also keeps interface creation deferred, so a wrapper that only ever touches the default interface never queries for IDataPackagePropertySet2, 3 or 4.

The lazies use the factory methods sdc, sdf, sdg and sdh. Their names are unclear, but they are meant to produce the default view and the views for interfaces 2, 3 and 4 respectively. I need to confirm these exist in the partial class with matching return types. DataPackage uses the same kind of names (scy, scz, sda). The dictionary keys must match exactly the typeof arguments the AsInternal overloads use for the three numbered interfaces, or the lookups throw.

There is an edge case I have to check rather than assume. Some AsInternal overloads look up IDictionary<string,object> and IEnumerable<KeyValuePair<string,object>> in _lazyInterfaces, but the initializer I am writing only adds the three numbered interfaces. Those entries are probably added somewhere else in the partial class, or the generator is expected to emit them. If neither is true, calling GetEnumerator or Remove would raise KeyNotFoundException, and the dictionary needs those entries too.

For the rest, != simply negates ==, which already compares ThisPtr values and treats null as IntPtr.Zero. Two nulls are therefore equal, and null is unequal to a live instance. The non-generic IEnumerable.GetEnumerator forwards explicitly to the generic one, so there is one enumeration path. The class is sealed, so it has no overridable interfaces, and a private IsOverridableInterface that always returns false is enough. Its caller is probably the ICustomQueryInterface implementation. That needs a look, but the answer is constant either way.

A test should build the class, wrap a native property set through marshaling, and check several things. The default-interface properties must read through _default. Members of IDataPackagePropertySet2 through 4 must resolve through their lazies without error. Enumerating through both the generic and the non-generic IEnumerable must give the same pairs. The test should confirm != is the exact inverse of == for two wrappers of the same native pointer, for two different pointers, and for null on either side. It should also check that a wrapper never asked for a numbered interface does not query for it.